KPI components that listen to the shared filter's change notifications never stop listening. Once a user navigates away, the removed components still react to filter edits: they reload data and hold memory. Each component should stop reacting once it is removed from the page.

When the vehicle table initialises, it registers a handler with the shared filter through IOnChangeProxy.AddOnchangeEvent. I believe it already keeps the proxy in onchangeFilter and the handler delegate in _onchange. It never unregisters. The filter outlives the component, so the filter keeps a reference to the component and calls Update after the component is gone. That wastes web service calls and may call StateHasChanged on a disposed component. Sibling components such as TypologieDuParcElement, KmParcouruElement and KpiBuilder have the same flaw. Some of them pass an inline lambda that is never stored, so they have nothing to remove it with.

My fix is to implement IDisposable on each component and call RemoveOnchangeEvent with the stored delegate. Blazor disposes components for me, so I don't need any teardown from the parent. When the filter is not an IOnChangeProxy, the null-conditional skips the call. I still need to check that RemoveOnchangeEvent tolerates a null delegate, because Dispose can run before initialisation has stored one. A test should mount the component, dispose it, raise a filter change and assert that the component makes no further data request.